The new solid fuel type window and its list have no test. Without one, nothing catches it if a name typed into the edit window and confirmed with OK is not stored, or if the list window stops opening.

The window's Load handler copies xModel.Nazwa and xModel.Opis into the editors. So the test has to show the window and pump messages with DoEvents before it types a name, or Load overwrites the text. Nazwa and Przycisk_OK are private fields, so I reach them through UiTest.Field, and I run everything in UiTest.OnSta because WinForms controls need an STA thread. I give the model a plain Session on a fresh layer from NewLayer. Zapisz only commits when the session is a UnitOfWork, so here the save rests on xModel.Save(), which on a plain Session should write straight away.

To prove the value really reached storage, I read the object back by typ.Id through a new Session and compare its Nazwa with "Orzech". That does not pin down that the trimmed name is what gets stored. For the list, a smoke check is enough: it opens, shows and stays visible without throwing. The list may read XpoDefault.DataLayer rather than my layer, which still needs a look.